The check for whether a utilities element belongs to the control answers "no" for elements nested inside fallback framework element panels, even though they are hosted there. Separately, after a certain operation that collects exceptions finishes, the backdrop background stays stale and should be brought up to date.

Today the containment check throws on null. It then returns true only if the element sits directly in UtilitiesGrid.Children or in Elements. Elements can hold FallbackFrameworkElementObject panels that carry their own Children, so anything placed inside one of those panels is reported as absent. Callers that rely on this answer, probably for add/remove or duplicate guards, then misbehave. I am adding a third clause. It looks through Elements.OfType<FallbackFrameworkElementObject>() and checks each panel's Children. This scans one level deep only, which matches how these panels are used as far as I can tell. Whether deeper nesting can occur still needs a look. A test should put an element inside such a panel and expect true, and should expect false for an unrelated element.

The second problem is in the later method that wraps work in a try/catch and adds failures to exceptionPackage. It never refreshes the backdrop, so the background can lag behind what that work changed. I am calling RefreshBackdropBackground after the catch, so it runs whether or not an exception was collected.